When a conquest has finished or the factory has results waiting, the homebase captain says the wrong line. He gives the plain completion talk when he should announce a report. Players should hear the report-style line in both cases, so the homebase dialogue matches the event that actually happened.

In the homebase view, the captain talk list is built from several checks. When IsConquestFinish() is true and we are not in organize mode, it looks up CAP_MES_HB_CONQUEST_FINISH. When IsFactoryHasResult() is true, also only outside organize mode, it looks up CAP_MES_HB_EQUIP_FINISH. Each lookup goes through GetArrayHomebaseCaptainTalk().GetMsg with the officer's card character and layer id. Those two enum entries are probably meant for the moment the work completes, not for the "there's a report waiting" state these checks describe. So the captain ends up reading the wrong text.

The fix is to point both lookups at the report entries, CAP_MES_HB_CONQ_REPORT and CAP_MES_HB_FACTORY_REPORT. I'm leaving the conditions, the organize guard and the order of lstMsg alone. I still need to confirm that those enum values exist in E_HOMEBASE_CAP_MESSEGE and that the captain talk data has rows for them for every officer character. Otherwise GetMsg may return empty or fallback text. A test should check that with each state set, and not organizing, the list holds the report message, and that nothing is added while organizing.